Pressing a key in the kit grid's key-up handler can crash the form. This happens when the focused row's item_id or unit_id cell is empty. The handler should treat a missing value as an empty string and carry on normally, not throw an unhandled exception.

In gridViewKit_KeyUp, the first thing the handler does is read the focused row's "item_id" and "unit_id" from gridView_purchase and call ToString() on them. Those reads sit outside the try block. So when the focused row has no value yet, for example a fresh new row, GetFocusedRowCellValue returns null and the NullReferenceException escapes the handler. I could move the reads inside the try, but then the exception would only be swallowed and the rest of the logic would be skipped.

The logic after the reads probably relies on an empty-string check, as the sibling stock-out handler does with `== ""`. Given that, Convert.ToString is the better choice, because it turns null into "" and lets the normal path run. The same pattern exists in the other kit, stock-in and stock-out handlers, so I am fixing them together. I will also update the comment that describes the throwing behaviour. A test should focus a row with null cells, fire the key-up event, and check that nothing throws.